Three test helpers each copy the same one-second "user reads the quote" pause, along with its explanatory comment, before accepting a quote. They are in the Rfq003, FxProducts003 and FxEvents003 tests. The pause should exist in one shared place, so its reason and length stay consistent and are documented once.

Right now each helper starts a Stopwatch and calls Until with a condition that becomes true once more than 1000 ms have passed, labelled "the quote read". They all carry the same comment. The order handlers run each notice on a pool thread, and a deal's Complete that is overtaken by its quote's later handlers drops out of the position list, so the tests have to wait before clicking Accept. Keeping three copies invites drift, and FxEvents003 already has to spell out the Stopwatch namespace in full. I'll move the wait into TestHost as a static ReadQuote and put that explanation in its doc comment.

The new method pumps the message loop with Application.DoEvents and sleeps 20 ms per pass until 1000 ms have elapsed. Until probably pumps messages too, but I still need to check. Pumping matters because the ticket's WinForms timer and UI updates have to keep running during the wait. The call sites then each become a single ReadQuote() call. A test should confirm that accepting right after ReadQuote still finds the deal stored in the position list.